Find/replace rules in the knowledge base do not behave as configured. A regex rule that does not match still ends the lookup, so later rules never run. Case-insensitive partial and full-match rules detect a match but then leave the text unchanged when the case differs. For example, "Intel(r) Wireless" should clean up to "Intel Wireless". Names should normalise whenever any rule applies.

In the switch on fi.FindReplaceType, the RegexMatch case always returns Regex.Replace, even when the pattern does not match. The method therefore returns the input unchanged, and probably never reaches the later items. The ignore-case partial and full cases test with InvariantCultureIgnoreCase, but then call string.Replace, which is case-sensitive. When the case differs, the test passes and the replace does nothing, and that unchanged result is returned early. So I guard the regex case with Regex.IsMatch and break otherwise, the same way the other cases break. For PartialMatchIgnoreCase I use a case-insensitive Regex.Replace with CultureInvariant. I escape the Find text with Regex.Escape, and in the replacement I turn "$" into "$$" so it is treated as literal text and not as a substitution. I also treat a null Replace as empty. For a full match the whole input equals Find, so I return fi.Replace (or empty) directly rather than doing a replace. Case-sensitive PartialMatch keeps string.Replace.

A test should load the sample knowledge base and check that "Intel(r) Wireless" becomes "Intel Wireless" through the first KB's FindReplaceItems. That covers the mismatched-case path which the earlier rule ordering or casing blocked.